A bandit's knight-sighting branch can throw a NullReferenceException when its knight eye reports a hit before any knight has been recorded as its target. Now that enemies are assembled together in the game scene, the bandit must handle that moment without crashing its update.

The big condition in II_BANDIT that starts a knight engagement is a chain of OR clauses. Only the first one checks `knight != null`. The `cub3.gons == 1 ... vragi == 1` clause and the `cub6.gons == 1 ... vragi == -1` clause both enter the block without it. The block's first statement then calls `knight.GetComponent<II_RICAR>().mertv1` unconditionally. `knight` is probably only filled in once Penie copies it from the eye, so a frame where the eye has fired but `knight` is still unset leads straight to a null dereference.

I could reorder or restructure the whole condition, but it is long and fragile, and rewriting it risks changing which engagements start. It is narrower to guard the inner check with `knight != null`. Then a missing knight just skips the engagement setup for that frame. I'll also update the comment so it says vragi becomes 1 only once the knight has been copied from the eye.

A test should build a bandit whose knight eye reports a sighting before `knight` is set. It should check that the update runs without an exception and that the bandit does not start chasing a knight it doesn't yet hold.